The game scene has no working manager. The game manager class holds only the selected level type, so loading the game scene builds no track. The rider, the obstacles and the UI also have nothing to ask for pipe directions, guide points, revive, sounds or splashes. The game scene needs a manager that builds the chosen level's track and scenery for the selected scene type, which is chosen the same static way as the level type. It must track the run's state and recycle pipes behind the rider. It must also play the run's sounds and revive the rider, so a level can be played from start to end.

Right now the game manager is an empty MonoBehaviour apart from the static `g_euLevelType`. The host's game scene adds a `GameMgr` to an object and wakes it, then places the rider using `GameMgr.Instance.m_oPipeMgr`. The run tests read `GameMgr.Instance.m_euGameState`, and the track tests set `GameMgr.g_euSceneType` before building pipes. None of this exists yet, so the manager has to become the scene's hub. It needs a singleton set in `Awake` and a public `PipeMgr`. It needs a state field that starts in the idle state, the rider's run-up phase. It also needs a scene-type static next to the level type, defaulting to the forest.

In `Awake` I set the instance and put `Time.timeScale` back to 1, because a paused or finished previous run may have left it at 0. I load the pipe numbers for the scene type and the level id chosen in `SelectLevelUI`. I build a `PipeMgr` from a start height of 300, and a `SceneMgr` for the scenery. Endless mode also mixes obstacle difficulty across the track's pipes. The first-level tutorial starts only when its guide flag is set and the level id is 1. After that the UI parents and the game control UI are activated. `OnDestroy` clears the instance only if it still points at this object, so a reload does not null out a newer manager.

Pipes stream as the rider moves. When the rider enters a pipe, `CreateAndRecover` asks `PipeMgr` for the next pipe and dresses any newly available pipes. Then it returns every pipe two layers behind to the pools, with its scenery. I track dressed pipes in a bool array sized to the pipe count, and dress a pipe only when its `ComponentData` is non-null and it has not been dressed yet. That way a pipe gets scenery once, whether `PipeMgr` builds the whole track up front or adds pipes one at a time; I still need to check which it does. Recycling goes by layer and not by pipe index, because a fork puts two pipes on one layer. The layer lookup uses `TryGetValue`, since the early layers have no layer two back.

The rider, shark and glider need pipe queries, so the manager passes them through to `PipeMgr`: stand direction, slide-point reset, whether a next point exists, and the next point itself. The shark and the glider follow the same guide points, so the shark flag has no effect for now. Splash and shark splatter effects are instantiated from resources and the smoke prefab. In the forest the ambient light is dimmed to half grey while the rider is under the trees, and turned white during a jump out over them.

Revive increments the player's revive count and resets the rider into its pipe. It fires the revive delegate that obstacles register through `AddEventDelegate`, which is null-checked in case nothing registered. Then it moves the state to countdown and shows the go prompt. For audio I lazily add one `AudioSource` per sound type. Only the laser (`eu_mask`) and rolling-pillar sounds loop, and stopping a sound that never played does nothing.

Tests should pin down several things. The scene should start idle during the run-up and switch to countdown afterwards. The track built for a scene and level should hang together, and forked branches should land on the expected layers. Entering a pipe should dress new pipes exactly once and recycle pipes two layers back, including both pipes of a fork. Revive should return the rider to countdown and call the registered delegates.